On the affirmations display tab, picking a phrase from the list does not put it in the text box, so the box keeps showing whatever was typed before. Picking the same phrase a second time does nothing. Choosing a phrase should fill the text box every time, the same phrase included.

Right now, when an affirmation is picked from the list, the handler writes affirmation.Text into _textImageSettings.Text and calls GenerateNewImage(_imageSource). TextEntry is never touched, so the text box and the rendered image drift apart. The selection also stays on the picked item. The list probably raises no new selection event when the item that is already selected is tapped again, so a second pick of the same phrase does nothing.

My plan is to set TextEntry.Text instead. As I understand it, the entry's TextChanged handler already stores the text and renders it, so I don't need to call _textImageSettings or GenerateNewImage here. I should confirm that handler does both jobs. I'll then set AffirmationListView.SelectedItem to null so the same phrase can be selected again. That probably makes the handler fire once more with nothing selected, so it has to handle that case without error. The test opens Affirmations, adds "Stay calm", and moves to the display tab. Then it loops twice: type other text, tap the phrase, and check that the entry reads "Stay calm".